The new-order screen throws when its list has a divider row. The base adapter gives dividers the same Custom view type as order lines, but the binding code assumes every Custom row holds a ComponentInfoProperty. Dividers should render as an empty order-line row instead of crashing.

Right now the Custom-row binding in the new-order adapter casts the property with "as ComponentInfoProperty" and then reads TitleInfo, DetailInfo and ValueInfo from the result directly. The existing comment already says the cast gives null for anything else. A divider is Custom in the base adapter too, so binding one dereferences null and throws. I'll use null-conditional access, so a non-component property sets the title, detail and value texts to null. That leaves an empty row, and the right image is still hidden. I'm not adding a separate divider view type because the divider never asks for one. Also, the holder layout fits fine with blank texts.

The same pattern sits in the order-summary adapter, and I'm fixing it identically along with both comments. A test should bind a non-component property through the Custom path and check that it doesn't throw, that the texts come out empty, and that the content description still gets set.